The scripted test harness can't yet drive the game-over flow: pause, the revive offer, the session summary, prize packs and keep playing. Tapped buttons fire outside a frame, so coroutines and timed logic misbehave. Elements scaled to nothing are still reported as on screen. Both need fixing so these scenarios can be tested reliably.

Today the "tap" command calls button.onClick.Invoke directly and then steps one Engine.Frame. The handler therefore runs outside any frame. Handlers that start coroutines, read Time or change Time.timeScale, like pausing and unpausing, probably misbehave there. Running the invoke inside Engine.Frame makes the click behave like one taken from real input during an update, and keeping the extra frame afterwards lets its effects settle. Visible currently checks active state, behaviour enabled, and CanvasGroup alpha up the parent chain. Summary and prize-pack screens probably animate labels in and out by scale, so an element at zero scale would still count as shown. I'll treat a zero x or y localScale on the object itself or any ancestor as hidden.

Other pieces go with this. The builder needs the real child objects for the summary, pause and prize-pack canvases. SlowDown must only zero timeScale if still paused. The new GameOverTests should pin down pause holding the game, taps advancing through packs, and keep playing.